Expanding this filter in the tools panel enables masking, but the panel never switches into the filter's masking module, which is where the tool's brush opens. Expanding the filter should bring the user into that masking module. Collapsing it should return the user to the Develop view if they are still in the masking module, so they are not left stranded in a mode for a filter that is now closed.

Right now ExpandFinished calls the base, enables masking, and subscribes the view, tab, filter and effect handlers. It never navigates, and the tools panel does not enter the masking module by itself, so the brush never opens. FinishCollapseAsync only unsubscribes and returns the base task. I'll have ExpandFinished call _navigationManager.NavigateToModuleAsync(NavigationToViewEnum.FilterMasking) before EnableMasking, with a comment explaining why. ExpandFinished is a synchronous void override, so the call isn't awaited. The navigation may still be running when masking is enabled and the handlers are attached. That is probably acceptable, but it needs a look.

On collapse, FinishCollapseAsync becomes async. After unsubscribing, it checks _navigationManager.IsCurrentModule(MaskMode) and, only if that is true, awaits navigation to Develop before awaiting the base. The check matters because the user may already have moved elsewhere, and I shouldn't override their choice. The sibling filter view models need the same pair of edits, using their own target modules. A test should pin two things: expanding requests FilterMasking, and collapsing navigates to Develop only when the current module is MaskMode, finishing before the base collapse.